The XML doc comments in the template configuration classes are still written in German, and so are those in related config classes such as the user parameters. Developers who don't read German can't follow the API docs or IntelliSense tooltips. The comments should be in English, with the same meaning, and no code behaviour should change.

CFGTemplateBase is the abstract base for the template parts (client, telephony, presence, and others). Its summary and the comments on Guid and GuidTemplateContainer are in German. The sibling classes CFGTemplateTelephony and CFGTemplateClient, and the user class CFGUser, have the same problem in their summaries and param tags. Nothing functional is wrong. The issue is documentation language, which is inconsistent with the English identifiers and hard for non-German readers.

I am translating each comment closely, not rewriting it. For example, "GUID der Vorlage" becomes "GUID of the template", and the container comment becomes "Template container the template lies in". That keeps the meaning intact and stays a comment-only edit. The declarations, defaults (ATGuid.EmptyGuid()) and the [Serializable] attribute stay untouched, so serialization is unaffected. The other template and user classes need the same treatment in one pass so the namespaces read uniformly. There is nothing behavioural to test. A build that produces the XML documentation file without new warnings is enough.